When a signed-in customer follows a link to a specific order's details or to the change-password page, the app doesn't land them on the right screen. The order link should open that order's details, showing its items. The change-password link should open the account page with the change-password button. Both should open under the More tab.

Today the deep-link handler sends OrderDetailsPage through NavigateViaMyTab(page). That helper pops the More tab's stack to root and then calls NavigateAsync(Page, null, null, false). Because no parameters are passed, the order details view model probably never learns which order to load, so the page shows nothing useful. The change-password link has a second problem: it has no page registered under PageKeys.ChangeYourPasswordPage, so navigation to that key probably fails.

I'll give NavigateViaMyTab an optional NavigationParameters argument that defaults to null, so existing callers keep their behaviour. The order case will then pass an OrderHistory whose Id is _id ?? 0. For change password, I'll register LoginOptionsPage a second time under ChangeYourPasswordPage, instead of building a separate page. Guests still break out of the order case unchanged.

The test signs in, opens each link, and then checks three things: the page name, that More is the selected tab, and a telltale control on screen. For orders that's the "Sourdough Loaf" label, and for change password it's the "Change Password" button.